ParameterCollection only lets callers add, overwrite and read entries, and always starts with a default-sized backing store. Callers that know roughly how many parameters they will hold cannot presize it, and a single entry, or every entry, cannot be dropped. This forces callers to rebuild a fresh collection. The collection should support presizing, removing one key and clearing all keys, while keeping the ordered name/value behaviour.

Right now ParameterCollection initializes its OrderedDictionary inline with the default constructor, and its public surface is Set, the count accessor o(), the key enumerator a() and enumeration as DictionaryEntry. Nothing removes entries. The fix is to move initialization into constructors. A parameterless one chains to a capacity overload with 0, so existing `new ParameterCollection()` call sites keep compiling. The capacity overload passes the value to OrderedDictionary's capacity constructor. I could add an optional parameter instead, but an explicit overload keeps the existing parameterless signature intact.

For removal I'll forward to OrderedDictionary.Remove, which by documentation does nothing for an absent key, and to Clear. The method name Y follows the class's existing terse naming, which is unclear but consistent. A test should check that removing a middle key keeps the remaining order and that o() drops by one. It should also check that removing a missing key neither throws nor changes the count, and that Clear resets o() to zero and leaves the collection usable. Callers that might want these operations probably deserve a look.